The XBRL export has to include the reporting year when it resolves the taxonomy extension schema reference. Today the export only passes along the extension package file name base, so the schemaRef a filing points to cannot depend on the year being exported. The data type model has also been consolidated: strings and text blocks are now a single text type, and the separate XHTML, choice and tuple handling no longer applies. The exporter should write text facts under the unified type and should build schema references from the export settings, including the year.

Right now the exporter's Export method takes the extension package file name base as a bare string. It keeps the document in a field and passes that string down to the code that writes schema references. There, AuthorSettings.TryGetTaxonomyExtensionSchemaRef is called with only the file name base. If it succeeds, the resulting href replaces every taxonomy's own SchemaReference, so each loop iteration writes the same href. The year is never part of that lookup. Fact values are written by a switch on DataType. DataType.String gets the override-aware, filtered writing path, and DataType.XHMTL writes raw markup through WriteRawValue.

The extension schema lookup now requires a year, so I will replace the string parameter with ExportSettings, which carries both ExtensionPackageFileNameBase and Year. I'll store the year in a field when Export begins, the same way _ratDocument is stored. That avoids adding another parameter to ExportDocumentInternal and to everything beneath it. The inline exporter's references writer makes the same call and needs the same change; it can take the year from its context settings. Because both paths share one resolution method, the schemaRef for a given year should come out the same from both.

DataType has dropped String and XHMTL in favour of a single Text. The String case therefore becomes Text and keeps its existing behaviour: overridden values are written raw without filtering, a blank value yields an empty element, and everything else is escaped and stripped of invalid XML characters. The XHTML branch goes away. This means any text-block content that used to arrive as XHTML now passes through the filtered path and will not be written as raw markup. I probably need to confirm that this is intended and that no caller still depends on raw XHTML output.

Tests should check that the schemaRef href changes with ExportSettings.Year and falls back to the taxonomy's own SchemaReference when no extension ref resolves. They should also confirm that Text facts keep the override, blank and filtering behaviour. I should also check the remaining places that reference the old enum members and the old Export signature.